The test helper that begins a run from no saved settings builds its clsPriroro by copying, step by step, what frmSplash does at startup. Tests should get exactly the state the real splash screen produces, so they follow the real startup path if it changes.

Right now FreshStart deletes the saved settings files. It then creates a new clsPriroro and calls LoadSettings, LoadCompanies and GetDocTypes on it by hand before setting SplashDone to True. That is a copy of what frmSplash is meant to do, and the comment even says so. Copies like this drift. If frmSplash gains a step, changes the order, or sets a different global, tests would keep passing against a startup that no longer matches the app. So I want the helper to run the splash itself: create a frmSplash, show it, dispose it, then read PRIRORO from clsGlobals as before. The resets of ChangingCompany and MainForm stay after that.

The main risk is what Show actually does. I still need to confirm that frmSplash does its loading synchronously on Show, or in its Load event. If the work is deferred to a timer or a background thread, PRIRORO could still be unset or half-loaded when the helper returns. I also need to check that it sets SplashDone itself and does not open the main form or block on a dialog. A test should pin that after FreshStart, PRIRORO is a new instance with companies and doc types loaded and SplashDone is true.